The export command's code is hard to read and review. Local names are misspelled or meaningless: "Familyes", "check", "memberElement2", "collector2", "fmas" and "localViewView". One list is called removeInstanceId even though it holds link type ids. Some ids are cast through uint and back for no reason. An enum result is compared as int, and one local variable is never used. I want clear, correct names and the needless noise gone, with no change at all to what an export produces or how it fails. The same tidy-up applies to the neighbouring export and timing helpers.

The export command works, but reading it costs more than it should. Several names say nothing about their contents. `check` is set to true as soon as any entry in `exportElements` has elements, so it really means "there is something to export." `memberElement2` is the owner of a connector reached from another element, and the code only keeps it if it is a Wire. `collector2` collects the link instances nested inside an opened link document. `fmas` is the list of failure messages. `localViewView` is the active view cast to a ViewPlan. I plan to rename these to `hasExportElements`, `connectedElement`, `nestedLinkCollector`, `failureMessages` and `viewPlan`. I will also fix the "Familyes" spelling to "Families" in `containsAnnotationTextOfMEPFamilies` and `tempMEPFamilies`.

The most misleading name is `removeInstanceId`. It collects `linkTypeInfo.Id` when a link document fails to open, and those ids are then removed from `linkTypeInfos`, which is keyed by link type. The comment above the loop already has to explain that it holds link type ids. The loop variable is also called `linkInstanceId`. Renaming the list to `removeLinkTypeIds` and the loop variable to `linkTypeId` makes the code say what the comment says, and I will reword the comment to match.

In `ExportMain_ExportDWG` each int key is cast to uint into a local and then cast back to int for every dictionary lookup. That adds nothing: in an unchecked context, int to uint and back returns the same value, even for a negative id. I should still confirm the project is not built with checked arithmetic. If it were, a negative key would throw on the uint cast today, and removing the cast would quietly change that. Assuming the default unchecked behaviour, I will index `exportDocuments`, `contentsDictionary`, `exportElements` and `exportElementInfos` directly with `linkInstanceId` and `familySymbol`. The same applies to the lookup in `contents.Contents.MEPFamilies` in the later loop. `(int)result == (int)Result.Failed` becomes a plain enum comparison, which is equivalent. `selfPath` in `Execute` is assigned but never read, so it goes. The compiler will flag any use I missed.

`ExportMain_AnalyzeFamily` is private and takes the annotation dictionary by ref, so renaming that parameter only affects its single call site in `ExportMain`. It is worth checking that no call passes it as a named argument. `ExportMain_ExportDWG` has the same parameter rename. I am deliberately not restructuring the methods, changing the ref semantics, or touching the early-continue that keeps the `BottleNeckChecker` Enter/Leave calls balanced. Any of that would turn a safe rename into a behaviour change that needs its own review.

The same sweep covers the neighbouring files. The element export classes have names like `e`, `i`, `j`, `meshs` and `geometryElement2`, and the reflection factory has `className`, which actually names the assembly. The timing helper has `freaqency` and `addtional`, plus a redundant copy of `categoryPath`. These are all local renames with identical logic.

Since nothing observable should change, tests should pin down that existing behaviour stays fixed. With no exportable elements, the error message must still be chosen by selection versus view mode. A Failed result must still raise the "File Error Report" dialog. The DWG grouping must count the same elements per family symbol, including for linked documents. A link whose document fails to open must still be dropped from `linkTypeInfos`. Running an existing export before and after and comparing the output file is the most direct check.